Importing settings from a file that holds none, such as a plain text note or a model JSON, should not report success or touch the saved settings. The user should get a warning that the file has no settings and nothing changed.

Today Import builds a SettingsFile from the path and copies over every key in StoreKeys that the file contains. It then saves and always tells the user the settings were imported. A model JSON probably matches no key, so the user is told of an import that did nothing. A plain text file may make the SettingsFile constructor throw, which would escape to the caller. I want both cases handled the same way: catch a failed read and log it with host.LogError, collect the matching keys first, and if there are none, call Notify with a warning and return before saving. I check for matching keys rather than only catching the exception, because a readable file with no settings is the common case.

The test extends the export/import test. It writes a text file and a model JSON, imports both, and checks that the other settings file's text is unchanged. It also checks that exactly two toasts carry the warning body.